The graph editor plugin's controls view model no longer builds against the updated shared libraries. The success codes on GEResult and FPResult now have different names. The stream direction enum uses different member names. IModuleInfo is now ambiguous because two imported namespaces both seem to provide it. The view model must compile again and behave exactly as before: it switches use case views, gathers device combinations for module instances, loads the use case list, and opens the calibration window. No one should see a difference in the editor apart from it building.

This view model calls the graph editor host several times and checks each result against a success code. It compares against GEResult.ERROR_CODE.ERROR_CODE_SUCCESS when it fetches use case graph data, instance IDs in use, device combinations for a module ID, and the use case list. It compares against FPResult.ERROR_CODE.ERROR_CODE_SUCCESS when it opens the calibration view. When it builds a UsecaseDataViewModel, it passes STREAM_DIRECTION.STREAM_DIRECTION_SINK. The shared enums now drop the repeated prefix, so success is ERROR_CODE.SUCCESS, and the sink direction is probably named for its layout as LEFT_TO_RIGHT. None of these references resolve anymore.

The second break is IModuleInfo. The file imports both obviro.mm.avt.UtilityLib.GraphDefinitionNS and obviro.mm.avt.FeaturePluginHost, and each now appears to expose a type with that name, so the compiler cannot choose. The graph editor's module list, _supportedModuleInfoList, belongs to the graph definition side. I will add a using alias that binds IModuleInfo to obviro.mm.avt.UtilityLib.GraphDefinitionNS.IModuleInfo. I could instead fully qualify every place that uses the type, but that touches many lines and is easy to miss when new code is added. The base feature plugin files face the same clash and solve it with an alias in the other direction, pointing at FeaturePluginHost.IModuleInfo, so the alias also keeps the project consistent. I still need to check that every IModuleInfo in this file really means the graph definition type and not the host one.

Most of the fix is renaming, and I have to keep the control flow exactly as it is. The use case switch must still leave the previous graph view and its view model on screen when the host call fails. The all-instances path must still show a MessageBox with result.Description when GetInstanceIdsInUse fails. A failed GetDeviceCombinationsForMid must still set mapDevCombos to null and break out of the loop. The single-instance path must still return silently on failure. If GetUseCaseList fails, the usecase info field must stay null. I will only change the identifiers on the right-hand side of each comparison and leave the == and != operators as they are.

The stream direction needs more care than the result codes. The success renames are clearly one-to-one. For the direction, I should check the enum definition to confirm that LEFT_TO_RIGHT is the value that took the place of the sink value, and not a different direction with a similar meaning. If it is not, the use case graph would lay out or connect differently without any error. UsecaseDataViewModel and the subgraph connection drawing probably branch on this value, so choosing the wrong member would change which ports read as sources and which as destinations.

Other files follow the same renames. The base calibration view moves from FPResult.RESULT_TYPE to FPResult.ERROR_CODE and uses a new notification op name. The V2 base plugin switches ParseResult to SUCCESS and converts the module type enum when it builds MIDInfo. Other files in the plugin that compare against the old success names or the sink direction probably need the same edits. A search for ERROR_CODE_SUCCESS and STREAM_DIRECTION_SINK across the project will find them.

Verification starts with a clean build. For behaviour, a test should pin down three things. Selecting a use case while the host returns success replaces the view, and a failing host leaves the old one in place. The calibration window opens only when GetCalibrationView reports FPResult SUCCESS. A use case view model is built with LEFT_TO_RIGHT and renders with the same orientation as before.